The private setup method in the SyriRel configuration form, which wires up the event handlers, has a misspelled name. That makes it harder to find when searching and looks careless. The method should be spelled correctly. Behavior must not change.

`SyriRelConfiguration` calls a private helper, `InitilizeEventHandlers`, right after `InitializeComponent()`. The helper registers delegates such as `SetFootLabel` and `SetHelpMessage` with `SyriRelMessageHandler.Initiallize`. Its name drops an "a", which sits oddly beside the correctly spelled `InitializeComponent`. Anyone searching for "Initialize" will miss it. I'm renaming it to `InitializeEventHandlers` and updating the constructor call, and that is the whole change. The method is private, so no other class can reference it, and nothing else in the code base depends on the old name.

`SyriRelMessageHandler.Initiallize` has a similar misspelling, but I'm leaving it alone here. It is a member of another type, and renaming it would touch that class and any other callers, which is a wider change than this one. The call order in the constructor stays as it is, before the settings `Reload()`. No new test is needed beyond confirming the project still builds and the form still shows its footer and help messages.